The list-view forms in AMIgo have small readability problems. Vague or misleading local names make the code harder to follow. Some temporary variables and casts do nothing. The layout drop-down handlers compare the clicked item's tag against a bare 4, with nothing saying which view that means. The wanted outcome is the same behaviour with clearer, more self-explanatory code in this form and its sibling forms, so future maintenance is less error-prone.

In this calls form, the refresh loop copies each entry of AMI_ClientInstance.AstCallsList into a throwaway local, Obj, only to pass it straight to AddObject. The item-hover handler builds its text in a variable called temp_str, which hides that the value becomes the item's ToolTipText. The layout handler checks whether Convert.ToInt32 of the clicked item's Tag equals 4 and, if so, first sets View to LargeIcon. That literal matches the Tile member of the View enum, but a reader has to know that. I'll compare against the casted View.Tile value instead, which keeps the comparison numerically the same. I'll inline the list element and rename the tooltip variable to tooltip_text. None of this changes what the form does.

The same magic 4 appears in the layout handlers of the sibling list-view forms. They also have similar noise: casts on list elements and on GetItemAt results that probably already return the right types, temp strings used only to call Split, and loosely named locals like ItemType for a ListChangedType value. I'll apply the same treatment there so the forms stay consistent. Since this is behaviour-preserving, a check should confirm that picking each layout still sets the expected View, that Tile still goes through LargeIcon first, and that tooltips still list the non-empty subitems, one per line.